Code that handles object entry values has to work out a data type's width in bits and the matching all-ones mask itself, and checking whether a type is numeric reads awkwardly. Callers should get these directly from the data type value.

Today the helper class offers GetDataTypeLength and a static IsNumericDataType that takes the type as an argument. Callers that need a mask probably shift and subtract by hand, which is easy to get wrong. I'm adding two extension methods on ObjectEntryDataType. One returns the length exactly as GetDataTypeLength reports it. The other returns a mask built from that length. I'm also making IsNumericDataType an extension, which keeps existing static calls compiling.

I build the mask in ulong before casting to uint, so a 32-bit length gives all ones and does not wrap to zero. A length of 0, which the comment gives for strings and domains, yields 0. A length of 64 would still wrap in the shift, so I need to check whether any type reports that. The monitoring view model now compares against ObjectEntryDataType.OS, so other references to the enum need a look too. Tests should cover the mask for 8, 16 and 32 bits and the 0 case for string and domain types.